Message classes in the protocol library call the shared helper routines through a doubled `Helper.Helper` qualifier. That is noisy, inconsistent with how the helper namespace is already imported, and tied to the old layout of the helper code. Every call site in the message classes should use the plain helper class name. Message encoding and parsing must behave exactly as before.

In this message class, the build path turns `PartitionNumber` and `OutputNumber` into variable-length byte arrays through `Helper.Helper.VariableBytesFromNumericValue`. The parse path reads them back with `Helper.Helper.GetFirstVariableBytesAsIntFromByteArray`, which advances a shared `index`. It then reads the activation type byte and adds the reset key through `Helper.Helper.AddResetKeyIfPanelResets`. Each file already has `using ITV2ProtocolLibrary.Helper`, so once the helper layout is settled the plain `Helper` name should resolve to the class. The extra segment is probably a leftover that now gets in the way. The same pattern appears across the V129 and V202 messages. Some of those files also import `BRAVEBEX.Enterprise.Server.ProtocolInterface`, which I expect to drop. I still need to check that nothing in them depends on it.

I am only changing the qualifier. I am not adding aliases or per-file using-static directives, because a single consistent spelling is easier to keep right across many files. The method names and arguments stay identical, including the `ref index` and `ref result` passing, so behaviour should not change. Tests should still pin that down. Round-trip a message with multi-byte partition and output numbers and check that the parse index lands on the activation type byte. Also check that the reset key still appears when the panel resets.